The module manager's per-frame Update and LateUpdate calls allocate garbage every frame. Each call copies the module list into a fresh array and wraps every callback in a new closure. This adds GC pressure on a hot path that runs twice per frame. The two methods are also near-identical copies of each other. The goal is to keep the current behaviour and drop the per-frame allocations. Modules must still be able to load or unload mid-iteration, and one failing module must not stop the others.

Right now Update and LateUpdate each call modules.ToArray(), so a new array is allocated every frame. They then skip modules not in startedModules and walk SelfAndSubModules(). For each item implementing IUpdatable or ILateUpdatable they call Try(() => ...). That lambda captures updatable and dt, so it allocates per item per frame. The snapshot itself is needed, because a callback may load or unload modules and mutate the modules list while it is being enumerated.

I'll fold both methods into one generic private helper, UpdateStarted<T>, that takes an Action<T, float>. The lambdas passed from Update and LateUpdate capture nothing, so the compiler can cache them. Instead of ToArray I'll reuse a field moduleBuffer, cleared and refilled with AddRange each call. The per-item Try wrapper becomes an inline try/catch that calls Debug.LogException, so nothing is allocated per item. I'm assuming Try only logs the exception, but that still needs a check. One caveat: a reused buffer is not re-entrant. If any callback triggered Update or LateUpdate again, the inner call would clear the outer snapshot. That is probably not done, but it's worth a look. SelfAndSubModules() may allocate an enumerator of its own, and that is left alone here. Tests should cover three things. Modules loaded or unloaded during a tick must not break iteration. An exception in one module must still let the later ones run. Only started modules may receive the calls.